PreDecisionTNVEDCode in the v1.8.4 complex data objects currently accepts only values whose groups are joined by double slashes, such as "AB//12345//01//2024". Real preliminary classification decision identifiers use single slashes, for example "AB/12345/01/2024", so valid documents fail validation. The property should accept the single-slash form and reject the double-slash form. The same fix is wanted across the other schema versions.

The RegularExpressionAttribute on PreDecisionTNVEDCode is "[A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}". A slash is not special in a .NET regex, so each "//" means two literal slash characters, and that is why the single-slash identifier never matches. The pattern was probably written with an escaping habit from other regex dialects in mind. I'll make each separator a single slash. Escaping it as "\/" would also work, but a plain slash matches the convention of the surrounding attributes and needs no verbatim-string worries. I don't need anchors. The doc comment already notes that the data annotations validator accepts only a full-string match, so leading or trailing characters still fail, and a double slash now fails as well.

The summary comment on m_PreDecisionTNVEDCode gives the double-slash example and says single slashes fail. That has to be reversed so it doesn't contradict the attribute. The same property in v1.4.4, v1.4.11, v1.5.1, v1.5.2, v1.5.6 and v1.5.8 carries the same pattern, and the comments in v1.5.1, v1.5.2 and v1.5.6 quote a length of 19 characters, which becomes 16. Other versions probably need a look too. Tests should show that "AB/12345/01/2024" passes, that "AB//12345//01//2024", lowercase letters and extra digits fail, and that null or empty text still passes.